The experiment wizard offers no reagent troughs on R1 with the shipped database, so a kit's reagents cannot be planned on the worktable. The shipped labware data is gaining a second tube, and the labware manager test must keep checking the shipped tubes accurately.

This labware manager test calls GetAllTubeForLabwareManager with a filter limited to available labware and takes the result with Single(). It then asserts that the tube's id is T1500 and that its compatible adapters are MB and RB. That only works while the shipped database holds exactly one tube. Once TRG100 ships next to T1500, Single() throws before any assertion runs. The installer test calls FillLLTubes().Single() and FillPleTubes().Single() in the same way, so it needs the same fix.

I could drop the count check and look up T1500 by id. But then an unexpected extra tube in the shipped data would go unnoticed. So I keep the whole list, pick T1500 with Single on its TubeId for the adapter check, and assert that the sorted ids are exactly T1500 and TRG100. The test then pins down both the full set of shipped tubes and T1500's adapters. The plate assertions do not change. The trough lookup fix for R1, which maps the socket name to its id, belongs in the inventory manager, not here.